When reading contact store settings, two cases go wrong. If the registry holds a ConnectionTestTimeout but neither hive has LDAP connection info, reading throws instead of falling back to the default LDAP server. With the remote connector active, the stored OverrideRemoteConnectorLDAP flag ("True"/"False") should decide whether the stored host is kept, but it does not reliably do so.

When `GetIntVal` finds a ConnectionTestTimeout, the code assigns it straight onto `ldapConnectionInfo`. The existing comment admits this is still null when neither hive had LDAP info, so the assignment throws before the defaults further down are created. Moving the timeout read below that default creation is one option. I would rather create the default `LDAPConnectionInfo` on the spot, with `defaultLDAPServer`, `LDAPDefaultPort` and `DefaultBaseDN`, so the read order stays as it is. The later default handling probably sees a non-null object and leaves it alone, but I should check that it does not overwrite the timeout.

The host replacement for an active remote connector tests `userHasLDAPEnabledWhenCloud`. That value probably does not follow the stored override flag. I'll use `config.UILDAPEnabledWhenCloudActive` and fix the comment to match. Tests should cover the flag stored as "False", where the host becomes the default server, and as "True", where the stored 127.0.0.1 survives. They should also cover deleting the LDAP subkey while setting a timeout of 500: reading must not throw, the host is the default server, and the timeout is 500.